Modules built on the task-modularity base class (the "008" modules) expect to write to the event log and post status messages to the running task's progress. The base class offers neither today, so those modules cannot build. They should get both from the base.

The module base class already holds an ExecutionContext in its protected Context property. It also exposes DisplayName, the work item list and the completion hook. But it gives subclasses no logger and no helper for showing a status line. The 008 modules probably call a logger and a status-message method that they expect to inherit. So I will add a protected static Logger property that returns FenveTor.Logging.BCEvents.Log, and a protected ShowStatusMessage(string) that passes the text to Context.Progress.ReportMessage. That is the same call FinalizePackagesTask makes on its context's progress for a cancel notice.

I will keep both as thin pass-throughs so no behaviour changes for modules that already exist. Logger is static because BCEvents.Log is itself a shared instance and needs no module state. ShowStatusMessage depends on Context, which has a private setter, so calling it before Context is assigned would probably throw. It is worth checking where Context is set. A test should confirm that a message reaches Context.Progress unchanged, and that Logger returns BCEvents.Log.